The "connecting" message in the care chat view appears only while the channel service is connecting or disconnecting. It should instead appear while the service is still getting ready, meaning while it preloads message history and subscribes to PubNub. Users then see the indicator during the stages that actually hold up the chat.

Right now the handler for ChannelCommunicationServiceStateChanged sets ShowConnectingMessage when the service state is not Connected and CurrentActivity is Connecting or Disconnecting. The service's activity model now reports finer-grained work, PreloadingHistory and SubscribingToPubnub. Those are the periods when the chat is not usable yet, so the message should follow those activities. The non-Connected guard stays, so once the service reaches Connected the message disappears whatever the activity is.

I'm keeping the existing structure and only replacing the two activity checks rather than adding a separate flag. The ChannelCommunicationServiceActivities enum and the service that sets CurrentActivity probably change at the same time. I still need to check that both new values exist and are raised before State becomes Connected. I also need to confirm that nothing else still depends on the Connecting or Disconnecting values.

Tests should cover these cases:
- Each new activity turns the message on while the service is not connected.
- Connected hides the message.
- Any other activity keeps it hidden.